The HR Job screen has no end-to-end test coverage. We want a test that creates a job in a business group and a job group, with a from-date and the benchmark flag set, confirms it appears correctly in the job list, then edits it to change its group and add an end date. This guards against regressions in job setup.

The test class already drives other HR screens through a browser helper. It opens a page via FromMenu, follows the "aNew" link with Href, posts form fields with Post, and reads back values with Value, Tag and InRow. The earlier test ends by checking a postal code and a selected city option. The Job screen under /HR/Job/Index.aspx is not covered. I'll follow the same shape. The job name gets the Run suffix so repeated runs don't collide. The save posts ddl_BUSINESS_GROUP_ID, txt_NAME, ddl_job_group, Txtfdate and chk_benchmark_job.

The list check should pin the column order: name, group label, business group name, then the from-date. Matching one contiguous HTML fragment catches mislabelled or swapped columns. The group labels "Staff" for 2 and "Management" for 1, and "Main Business Group" for 1, probably come from seed data, and I still need to confirm them. On edit, the benchmark checkbox should come back checked. The update changes the group, sets Txttdate, and expects "successfully updated". The list should then show the new group and both dates in order, which proves the edit persisted.